The AI targeting code passes null to GetAttackArrivalDistance through an explicit (AIController) cast, and casts like this are common across the codebase. This is noise that hurts readability. Calls should read naturally, with no change in behaviour, overload resolution or saved data.

In the ability branch and in the default primary-attack branch, the code calls s_self.AIController.GetAttackArrivalDistance with a null second argument wrapped in an (AIController) cast. The cast only matters if another overload takes a different reference type in that position, because then a bare null would be ambiguous. I want to drop the cast and pass plain null. Before I do, I need to check every GetAttackArrivalDistance overload. If one takes, say, a GameObject or another reference type second, removing the cast either fails to compile or binds to the wrong overload. In that case I would keep the cast or use a named argument instead.

The same cleanup applies elsewhere: enum boxing to object, IDisplayName and Component casts, and a redundant as-cast on ThreatenedBy. Each of those also needs its overload or target type confirmed. There is no runtime behaviour to test. The check is that everything compiles, and a quick AI approach test that arrival distances are unchanged would pin it down.